The authorization popup checks the authorizing user's permission with its own inline copy of the rule that the session permission check uses. If either copy changes, the two can disagree. Both checks should share one rule, so behaviour stays consistent for any permission.

Today `btnAceptar_Click` first validates the password. It then calls `Autorizacion.ValidaPermiso` with the typed user and evaluates `ValorPermitido != "" ? Valor != ValorPermitido : Valor == ValorNoPermitido` itself. The comment above it admits this mirrors `clsWpfModelo.tienePermiso`. The only difference is that `tienePermiso` is hard-wired to `App.SessionCurrentUser`. The inline expression is the exact negation of what `tienePermiso` returns, so the rule is duplicated rather than different. I could keep the popup's copy in sync by hand. Instead I give `tienePermiso` an optional `Usuario` parameter that falls back to the session user when null. Then the popup calls it with the trimmed text and negates the result.

Because the parameter defaults to null, existing three-argument callers keep their behaviour. One edge case: an empty string is not null, so an empty user name would not fall back to the session user. The password check probably rejects that earlier, but it is worth confirming. A test should check that the popup still accepts and rejects the same value combinations, including when `ValorPermitido` is empty.